Two problems with document offsets. When an offset is mapped across a change whose old span it falls inside, it can never land at the very end of the old content: it is pulled back one slot. Separately, hashing an offset that has no version throws. Both should work: positions at the end of a span should survive mapping, and hashing should tolerate a missing version.

GetHashCode currently calls this._version.GetHashCode() directly, so an offset whose _version is null throws a NullReferenceException as soon as it is put into a dictionary or hash set. I'll treat a null version as hashing to 0 and keep the shift into the high bits XORed with _offset, so non-null versions hash exactly as before. Equals probably deserves a look to confirm it handles a null version the same way.

In the change-mapping code, when the start falls inside a changed span, it is clamped with Math.Min(start, change.OldLength - 1) and then Math.Max(start, 0). That makes the last legal position OldLength - 1, but an offset is a caret-like position, and sitting at OldLength, right after the last character, is valid. Using OldLength as the upper bound fixes that. The Max(…, 0) floor stays, which also covers an OldLength of zero, where the old code could produce -1 before the floor. Tests should map an offset at the end of a changed span and check that it keeps that position, check an empty old span, and hash an offset with no version without throwing.